Responses that carry an FDT communication error are not classified by status, so callers cannot tell a transient busy condition from an aborted request or a final failure. Busy responses should be retryable, aborts should count as cancellations, and every other error should be final.

This response type wraps a _CommunicationError object. It already answers some boolean checks, and it contributes hash data in OnGetHashData. What it lacks is a StatusClass override, so the retry and cancel logic has nothing specific to act on. The response classification values are also being reworked elsewhere (OK is becoming Success), and this type needs to give a meaningful class under that scheme. I'm overriding StatusClass to map communicationError directly. busy becomes BadMayRetry, abort becomes Canceled, and anything else becomes BadDontRetry.

The null case needs care. OnGetHashData already treats a null error as contributing nothing, but for classification a missing error on an error response should still count as a final failure, not success. I also want the switch's default branch to keep any future enum values on the final-failure side. Tests should pin down each of the three mappings plus the null case. It is probably also worth checking whether other error responses need the same override.